The page-with-fields class no longer matches the APIs it depends on. Its save and load code calls element methods that the simple XML element type does not expose under those names. Its two equality checks treat the field-mappings container as if it were a list, reading a count and indexing into it directly. The class should build again and keep working as before: field mappings are written to and read back from a child element named "FieldMappings", and two pages compare equal only when their mappings match pairwise in the same order. Settings that were saved earlier must still load.

Right now the save path creates the "FieldMappings" child with `AddElement`, and the load path finds it with `GetFirstChildElementByName`. The related classes now use the element type's `AddChildElement` and `GetSimpleXmlElement`/`GetSimpleXmlElements` calls, so this file should use those too. The name "FieldMappings" stays exactly as it is, because existing saved data is looked up by that name. Only the method calls change. One thing to check: `GetSimpleXmlElement` may return null when the child is missing. If it does, the mappings container's `ReadFromData` needs to handle a null element gracefully, and I still need to look at that before trusting older or partial files.

The equality problem has a different cause. `m_FieldMappings` is a container object, not a list. It exposes the actual list through its `FieldMappings` property, and the container's own read code clears and refills that property. So `m_FieldMappings.Count` and `m_FieldMappings[i]` are the wrong targets. I could add a `Count` and an indexer to the container so the comparison code stays unchanged. I'd rather not widen the container for one caller, though, so I'll go through the `FieldMappings` property directly. There are two near-identical comparison blocks, and both need the same fix. Each keeps comparing counts first and then the items pairwise by index with `Equals`. That keeps order significant, as the existing comment says: a page with a, b is not equal to one with b, a.

A test should round-trip a page with several mappings through the XML element and confirm that it compares equal to the original. It should also check that a page with the same mappings in a different order compares unequal, and that a differing count short-circuits to false. A second case should load data that was written under the "FieldMappings" name and show it still reads back correctly.